The store visit list view model no longer builds against the current subscription helpers and common service models. Its calls to SubscribeOnList use argument names the helpers no longer accept, and its date-sorting checks refer to the old ESortType.ByDate value. I want it compiling again with no change in behaviour. Date-sorted visits should still be grouped by schedule date, the right visit should still open on reload, and the All tab should still follow the opened visit by id. Several sibling view models have the same breakage and are being brought in line too.

This view model subscribes to StoreVisitService in two places. The main list subscription passes the filtered data set template by name as dataSetTemplate, so the list follows the saved My-tab display options. When a visit opens on the All tab, a per-visit subscription passes isChild: false and param: storeVisit.Id. In three places it branches on options.Sorting.SortType == ESortType.ByDate: grouping the loaded list by date, invoking OnAddGrouping when the My tab is selected, and choosing which visit to open after a reload. The build fails because the shared subscription helpers now have different parameter names, and store visit sorting is now expressed by a StoreVisitSortType in Services.App.Models.Common, where the by-date case is ScheduleDate.

The fix is mechanical but needs care. For the named arguments I switch to the helper's current names: template for the data set template, and onlyChangedData plus id for the per-visit call. I keep the same values, false and storeVisit.Id. I still need to confirm that onlyChangedData: false expresses what isChild: false used to mean, and not something inverted. For the sort check I compare against Services.App.Models.Common.StoreVisitSortType.ScheduleDate written out in full, rather than adding a using. The task list view model does the same with TaskSortingType, which suggests a same-named type is reachable from these namespaces and a bare name would be ambiguous. The view model also needs using Splat, like the sibling view models, probably for service location the file relies on. I should confirm what in the file needs it.

The behaviour around these checks should stay exactly as it is. Visits without a schedule date still fall back to DateTime's default and form one group. OnAddGrouping still fires only when sorting by schedule date and IsMyVisitSelected is true. The reload path still looks for the already-selected visit first, and only then falls back to the by-date choice of today's visit or the most recent earlier one. Other view models get matching edits: explicit generic arguments on SubscribeOnList and Subscribe, renamed named arguments, ToastNotifier aliases, and the Splat import. They should be reviewed together so no call site is left using the old names.

A test should show that with ScheduleDate sorting on the My tab the list is grouped and OnAddGrouping runs, and that with another sort type neither happens. It should also show that on the All tab the subscription is scoped to the opened visit's id, and that after a reload the by-date path picks the expected visit.